Two legion screens have edge cases that nothing guards. On the legion boss, the folded notices should show the most recent hit with its full damage figure, even when that figure is past the 32-bit integer range (for example 3000000000), not truncated, wrapped or missing. On the boss summons trial screen, the summon panel should still open when a boss is already summoned and the server refuses that boss's details. Both should be pinned down so they do not quietly regress.

The guild tests already open the legion boss through `OpenActivity<ArmyBossView>` with canned server replies, and the trial screen through `OpenActivity<ArmyTrialView>`. Neither case here is covered. For the boss I reuse the legion-level-3 setup (`MyLegion` with 1500 swapped for 3500) and give `get_info` two notice entries, timestamps 1765600000 and 1765600060, where the later one is Ayla with 3000000000 damage. That value does not fit in an int. If any step from parsing to formatting uses an int, the label shows a wrapped number or the notice list fails to build. `get_time_info` returns two "104" entries, which probably matches what the existing boss tests send.

The assertion waits until some `FUILabel` under `messages/sv/table` contains "Ayla dealt 3000000000 damage". I check by substring across all labels under the table, not one fixed row. That ties the test to the text and the full number, not to how the folded list lays out rows, and it still fails if the number is clipped or wrapped.

For the trial, `get_info` reports boss 2 as summoned and `get_call_boss_info` answers with the error string "no_call_boss". After a click on "BossSum", the test waits for an `ArmySummonBossView` among the children of the trial view in `BaseView.showViewDic`. A refused details call must not stop the panel from opening, whether it shows empty details or none. Both tests end with `TestGame.Stop()`, like the rest. If either one fails when run, the parsing of the notice damage or the handling of the summon error still needs a look. Only the tests are in scope here.